After saving on this screen, or backing out with the Up button, the user should land on the Account tab, the same as the other account settings screens. The tab id this screen sends back is not the one those screens use, so the Account tab may not be selected.

Right now this activity puts `Resource.Id.navigation_account` into the "ToFragment" extra in two places. The first is after a successful save, where it also sends "Updated Successfully", sets `Result.Ok` and finishes. The second is the Home handler, which reports Canceled when the screen was opened from an alert and Ok otherwise. The sibling settings screens (push notifications, fingerprint, web view) now send `Resource.Id.account_page`, or `help_page` for the FAQ. The receiver probably matches on those ids, so `navigation_account` likely selects nothing or the wrong tab.

I could move this screen onto the `ReturnToTab` helper the other screens use. But this one sets its own result codes, including the Canceled case from alerts, so I'll keep that flow and only swap the id in both places. Any other place that still uses `navigation_account` needs a check. A test should assert that both the save path and the Home path return `account_page` in "ToFragment", and that the save path still carries "Updated Successfully".